Syncing with the website wipes out local items that have never been uploaded. Their online ID is "0", so it never matches any ID the website returns, and they get deleted along with items that were truly removed online. Items not yet uploaded should survive a sync.

`RemoveMissing` queries every local item whose catelogtype is INSTOCK, FORSALE or 违规下架. It deletes the item_cat and item rows for any item whose `iid` is not in the list fetched from the website. An item that exists only locally apparently keeps `iid` "0" until it is uploaded, so it is never in that list, and a sync destroys the user's unsent work. The fix is to skip items whose `iid` is "0" and delete only items that once had a real online id which has since disappeared. I'll update the summary comment to say that never-uploaded items are kept.

I could narrow the SQL instead, but the guard in the loop keeps the query unchanged and makes the intent obvious. Other code may mark a never-uploaded item in other ways, such as an empty or null iid. That still needs a look; here I only handle "0". A test should seed one item with iid "0" and one with a real iid that is missing from the list. It should then assert that only the second is removed and that the returned count is 1.